The show details screen breaks in several ways. On phones set to a locale that uses a comma as the decimal separator, the venue coordinates are parsed wrongly or the parse throws. A show without an image, or an image download that fails, can crash the app instead of just leaving the picture empty. When loading the details fails, the error is shown but the loading indicator stays on screen. The screen should handle all three cases cleanly.

The latitude and longitude come in as strings and go through Convert.ToDouble with no culture given, so they are parsed with the device's current culture. The values are probably always written with a dot as the decimal separator. Under a comma-decimal culture such as Hungarian, "47.5" then either throws or gives the wrong number. Passing CultureInfo.InvariantCulture fixes this regardless of device settings, so I add it to both g_lat and g_lon. The map marker code in another file parses the same strings the same way, so I change it to match.

The image fetch runs in a ThreadPool work item with nothing around it. If image_url is empty, new Uri throws. DownloadData can also throw, and DecodeByteArray can return null on bad bytes. An unhandled exception on a pool thread ends the process. I wrap the body in a try with an empty catch, because a missing image is harmless and the text fields fill on their own. I could check for an empty URL first, but that would miss network failures, and the catch covers both.

In the two existing catch blocks, utils.ShowError runs but uiv stays visible. uiv is probably the loading view. I hide it on the UI thread before showing the error. To test this, parse "47.5" under a comma-decimal culture and expect 47.5. Open a show with an empty or unreachable image URL and expect no crash. Force the details load to fail and expect the loading view to be gone.